Converting a localisation .yml file to JSON corrupts translated text that contains a colon followed by digits. For example, "at 10:30" comes out as "at 10:". Separately, an entry that has no value, such as "c:", makes the conversion crash instead of producing output. Values should pass through unchanged, and empty entries should appear in the JSON as empty strings.

Before deserializing, the converter strips version digits such as "key:0" with a loop from 100 down to 0 that runs yaml.Replace on ":{i}". That plain text replacement runs over the whole file, so it also eats digits inside quoted values. "10:30" loses its "30", and any value digits after a colon are at risk. I want the removal tied to the key position instead. A multiline regex anchored at line start matches optional indentation, a key with no whitespace or colon, then ":" and digits followed by whitespace or end of line, and keeps only "key:". That leaves values alone and handles any number of digits, not just 0–100, so the descending-order trick is no longer needed.

The second problem is in the loop that builds TranslateEntry. A bare "key:" deserializes to a null value, and languagePair.Value.ToString() then throws outside any handler in this method. Using a null-conditional call with "" as the fallback fixes it. The test should pin down three cases: a value containing "10:30", a multi-digit version "b:12" with escaped quotes, and an empty "c:" entry that becomes Value "".